Cloud sync for the car shop does not report failures. If the save to the backend fails, the sync still ends as if it succeeded. If the load query fails, the continuation reads the task result anyway, and the sync probably never finishes. Players get no indication that their data did not sync. A failed upload or download should end in a distinct failed state, and the UI should show that sync failed.

Right now the `State` setter in DataSync schedules `m_actOnSyncDone` through TimerHeap only when the state becomes Done. The upload continuation after `SaveAsync` sets Done unconditionally, and the comment there admits the task result is never checked. The download continuation after `FindAsync` reads `t.Result` directly. For a faulted task that probably throws inside the continuation, so the state stays at Syncing and the callback never runs. The root cause is that neither continuation looks at `t.IsFaulted`, and the enum's Fail value is never reached here.

I'll set Fail when the save faults and Done otherwise. For the query, a fault sets Fail and returns early without calling `getRes`, so no caller treats empty data as a real record. The setter should fire the callback for Fail as well as Done. Callers that wait for the sync to finish, such as the UI, must not hang on a failure. Sending failure through the same callback and state, rather than adding a separate error callback, keeps every caller on the main-thread path they already use. UICarShop then needs a Fail case showing a failure tip, and callers of the callback should probably be checked so they read `State` instead of assuming success. Tests should cover a faulted save and a faulted query: each should end in Fail, invoke the callback once on the next tick, and never call `getRes`.